The customer-spawning routine in GameField, UpdateCustomers, is hard to follow because its working variables have opaque names. count1 and count2 give no hint that one counts ordinary customers and the other collectable ones, and nw hides that it holds the character chosen for the next customer slot. Anyone tuning customer limits or the collectable-customer rule has to trace GetCustomersCount calls to work out which is which. The wanted outcome is the same spawning behaviour, with local names that say what each value means, so that future edits to this logic are less error-prone.

UpdateCustomers starts by counting customers already on the board: GetCustomersCount(false) goes into count1 and GetCustomersCount(true) into count2. It works out maxCustomers from the board level, clamps it, then loops while count1 + count2 stays below that limit, or while collOrd is set. collOrd is true when there is no collectable customer yet and FindUnusedCharacter(true) finds one. Inside the loop, nw holds the candidate character. It is first tried as a collectable when count2 is zero. Otherwise it falls back to the remote BasicCustomers list and then to FindUnusedCharacter(). At the end, count2 or count1 goes up depending on nw.collectable.

Nothing here is broken. The problem is readability. The boolean passed to GetCustomersCount and FindUnusedCharacter is the only clue to what count1 and count2 mean. That clue sits at the top of the method, while the increments and the `more` check sit dozens of lines below. A reader can easily mix the two up. So can someone adding a rule such as a cap on collectable customers. nw is just as vague next to cs, bc, bcs and d.

I'll rename count1 to ordinaryCount, count2 to collectableCount and nw to newCharacter, consistently across every use in the method. I'm choosing a plain rename over restructuring, for example splitting the selection logic into a helper. A rename keeps the control flow byte-for-byte equivalent and is easy to review. The method has subtle conditions, such as `!more || (newCharacter == null && more && maxCustomers > 1)`, and the Backend side effects that advance the BasicCustomer index. Moving those around would risk changing behaviour. I'm also leaving the other short names (bc, bcs, d, cs, collOrd, more) alone for now to keep this change narrow, though they would benefit from the same treatment later.

The main hazard in a rename like this is missing one occurrence, or accidentally swapping the two counters. The swap would compile fine and quietly change when collectables are offered. I need to check each spot. The collOrd initialisation and the `more` flag both test the collectable count. The loop condition sums both counts. The collectable branch, which also sets the sibling index to 1, increments collectableCount, and the else branch increments ordinaryCount. All of these are locals, so no other file is affected, but I'll make sure nothing else in the class shadows the new names.

Existing tests, or a manual play-through, should pin down that behaviour is unchanged. With no collectable on the board and one available, a collectable customer is spawned and placed at sibling index 1, even when the ordinary limit is already reached. Ordinary customers fill up until ordinary plus collectable customers reach maxCustomers, and no further. When no character can be found, the loop exits.